Two problems need fixing. When the hacked-game message appears before any state is current, the app throws instead of just showing the message and closing. Also, deleting a profile leaves its lucky shop and collection data behind, so the next new profile in that slot inherits them.

In the branch that shows MsgHackedGame and starts AppCloseHacked, the code calls StateBase.currentState.Pause() unconditionally. Early in a fresh process no state is current yet, so this throws a null reference. I'll only pause when a current state exists. The message and the close coroutine still run either way, and pausing is just a nicety. A test can clear the static current-state field, run the scenario, and assert that a quit is requested and no exceptions were recorded.

The clearing routine resets the per-profile keys under runningPrefix (ItemList, Money, Shop, PlaneList, CrtGearID, SceanrioData and others) to empty. It never touches Gamble or cltGaIds, so the lucky shop and collected IDs survive in the vacated slot. I'll add both to that list in the same style. Other per-profile keys may also be missing and probably deserve a look. A test should delete an account and assert that Profile1Gamble and Profile1cltGaIds are empty before the next login.